The shared sensor framework's namespaces move from the TeldaLix.* root to Melvolin.Framework.Core.*. The device-model data source control still imports the old namespaces, so it will no longer build. Point its references at the new namespace root, leaving behavior unchanged, so the control compiles against the renamed framework.

This file brings in device types, the protocol-resolver enums, sensor utilities, language entities and the device manager through using directives under TeldaLix.Modular. The framework is being re-rooted under Melvolin.Framework.Core. The protocol resolver roles, for example, now declare Melvolin.Framework.Core.Modular.Sensor.Modular.ProtocolResolver.Roles. Once that happens, these old imports resolve to nothing. The sub-paths themselves are not changing, so each import just gets the new prefix (Modular.Sensor.Device, Modular.Sensor.Modular.ProtocolResolver.Enum, Modular.Sensor.Utils, Modular.Language.Entity, Modular.Sensor.DeviceManager). The System imports and this file's own namespace, Melvolin.Controls.Modular.DeviceModelDataSource, stay as they are.

I'm using a straight prefix swap rather than aliases or a shim namespace, because the sibling controls are being updated the same way. Some files spell names out in full, like the DeviceModel property in AccCal. I'll check whether this file has any fully qualified TeldaLix references in its body, and search the whole solution for leftover TeldaLix strings. The real check is that the project builds with no unresolved types.